The portal test suite seeds admin users with role codes the product itself never writes. Tenant admins get "A" and helpdesk users get "H", when the product stores "Y" for tenant admin and "3" for helpdesk. The helpdesk tests in UserReadOnlyTests therefore exercise a role value that real data never holds. The seeded roles should match what the product writes, so these tests check helpdesk behaviour as it really happens in production.

Each of the three helpdesk tests in UserReadOnlyTests (the mail, pin and deny cases) creates a desk user with `PortalClient.CreateAdmin(partnerId, "desk-" + domain, "H")`. That code comes from the old role reading documented on CreateAdmin, where "A" is tenant admin and "H" is helpdesk. The helper is now being realigned to the values the product writes: "Y" tenant admin, "1" user manager, "2" helpdesk plus, "3" helpdesk, and "N" none. Super admin is written as "S" or "Y". The default adminPrivilege moves from "A" to "Y", and the other suites are moving the same way, for example TokenPagesTests, SsoTests, AuditTests and TenantTests.

The fix is to pass "3" in place of "H" in all three desk setups. I could add a named helper for each role, but the other suites pass literal codes straight to CreateAdmin, so a literal keeps this file consistent with them. The deny test also creates an admin with "Y". That value is already the product's tenant-admin code, so it stays as it is. Only the helpdesk value is wrong.

The tests should keep asserting what they assert today. With "3", the desk user is a real helpdesk user. Any other file that still seeds "H", "P" or "U", or checks the old letters in an assertion, probably needs the same treatment, and I still need to search for those. If a test starts failing once the real code is used, that points to a genuine difference in how helpdesk permissions behave, not to a fixture problem.